Report filters are handled as plain objects, and the transport filter is obtained by looking up a "GetTransport" method through reflection. A filter that lacks that method only fails at run time. There is also no way for a filter to say it is not ready, so a report still sends its load request when the filter is incomplete. Filters should be checked when the code is compiled, and an incomplete filter should not trigger a server call.

Today CurrentFilter is typed as object, both on the report and on IReportContext. GetTransportFilter calls GetType().GetMethod("GetTransport", Type.EmptyTypes) and invokes the result. If a filter class is missing that method, or has a different signature, the call fails at run time. LoadAsync always calls SimplifiedServiceCall.CallAsync with whatever transport comes back, so a half-filled filter still produces a server request. Moving to a shared abstract BLReportBaseFilter fixes both problems. GetTransport becomes a virtual member that can be called directly, and IsAppliable becomes a hook the report checks before loading. When IsAppliable is false, LoadAsync returns an empty AsyncCallEventArgs (no results, null error, zero) without calling the service.

Other code has to change with this. IReportContext.CurrentFilter changes type. The filter factory has to cast to BLReportBaseFilter, and it sets Server when the parameterless constructor left it null. Every filter class must derive from the base, and those that have a transport override GetTransport, including test filters such as CampaignFilter. Any remaining filter types outside the base class probably still need a look, because the factory cast will throw for them. A test should check two things. First, a non-appliable filter sends no request and yields empty args. Second, the Paging default for maxCountRecord is still applied to the transport that GetTransport returns.